Three things go wrong in the editor today. First, renaming an animation and saving the scene does not write a file under the new name. Second, deleting the last animation while another one is selected shifts the stored turns of the remaining animations. Third, picking a user prop image smaller than the prop size on one side but larger on the other throws an exception. After that, the character's user skin can come back showing a prop image. Renames should persist, other animations' facing should survive a delete, odd-sized props should fall back to the small map, and skins should stay skins.

In AnimsGridCtrlr, the name-change handler sets AnimName on the entry in Anims.AnimsList and updates the button label. It leaves IsSaved alone. Saving probably skips entries already marked saved, so a renamed animation never gets written under its new name. Clearing IsSaved on that entry is the smallest fix. The test should save once and rename to Sprint. It then needs a real edit and a second save, and checks that Anims/Sprint.a03 exists.

SM.RemoveLastPath removes RotsY at CurrAnimController.currentAnim, even though the path nodes it removes belong to the last animation. With the first animation selected, it drops that animation's rotation and leaves the last one's in place, so the turns shift by one slot. The index should be AnimStructs.Count - 1, the same index the node removal uses. The test builds four animations, and the second walks a path so the third starts with a non-zero turn. It reads Character_1's rotation on the third, selects the first, deletes the last animation, and expects the same reading on the third afterwards.

In CropTexture for userProps, the first branch fires when either side exceeds PixPropWidth. An image that is wider but shorter then reaches GetPixels over a square past its height. I'll test the "smaller on either side" case first and substitute LtlMap, and crop only when both sides are at least the prop width. Separately, TrsRestorer reads the user skin from UserSkinBtns[i].Txtre. Those buttons are reused for props, so they can hold a prop image by then. It should read from the skin list TexturesPNG instead, which has to become public. The index bound check should use that list's Count as well.

To pin the texture results, the test harness's show output needs the renderer's main texture size. The props test loads a 64x32 skin and applies it, then loads a 32x8 prop and applies it. It asserts there is no exception and that Prop0 reports the 16x16 LtlMap. It then reapplies the character and expects body_geo to report 64x32, not the prop image.